The floating-point and 64-bit stack value classes in Arithmetic carry a lot of redundant code. Some ternaries pick between two identical expressions based on checkOverflow. Some if/else branches do the same multiplication twice. Temporaries are assigned once and then copied into another local. Type names are spelled out as System.TypeCode and System.IntPtr, and conditions are negated for no reason. This makes it hard to see that checkOverflow deliberately has no effect for floats. It also hides the real logic. I'd like the code simplified to read plainly, with behaviour left exactly as it is.

Right now the float and double paths in Arithmetic are written as though checkOverflow mattered. DoubleValue's Multiply has an if/else on checkOverflow whose branches both return new DoubleValue(leftValue * rightValue), and a comment admits they are the same. SingleValue's Subtract, Multiply and Add use ternaries such as checkOverflow ? leftValue + rightValue : leftValue + rightValue. A reader has to compare both arms character by character to confirm they match. That is the main cost. The code suggests there is a checked path when there is none, since float arithmetic goes to Infinity instead of throwing.

There is smaller noise too. Int64Value.AsBoolean wraps a plain comparison in unchecked(...), which does nothing for a != test. DoubleValue.Add puts the sum into plainSum and then copies it to sum. SingleValue.Multiply's unsigned branch keeps unwrappedLeft and unwrappedRight as one-use locals. SingleValue.Add declares leftValue and rightValue, fills leftSingle and rightSingle, and then copies them over. Divide and Compare write (!isUnsigned ? left : left.AsUnsigned()), which is harder to read than the positive form the neighbouring methods already use. The overrides spell out System.TypeCode and System.IntPtr even though the file already uses the unqualified IntPtr inside AsIntPtr. The file therefore has System in scope, and the short names resolve the same.

I want each expression reduced to its single real form, with nothing else touched. The checkOverflow parameter stays in every signature. Callers probably pass it the same way for integer and float operands, so removing it would spread into the dispatch code for no benefit. I'll keep a short comment where the branches used to be, so nobody later adds a checked path thinking it was forgotten. In Multiply I'll shorten the existing comment rather than drop it. In Subtract I'll reword it to say outright that checkOverflow has no effect.

Edge cases are all about keeping behaviour the same. Flipping !isUnsigned into isUnsigned means swapping the two arms, and I need to swap them correctly so AsUnsigned is still applied only when isUnsigned is true. Inlining the temporaries leaves the order of calls unchanged. Left is still converted before right, which matters if AsUnsigned or AsSingle can throw for some operand type. AsBoolean without unchecked gives the same result, including for long.MinValue. The SingleValue.Add rewrite keeps the right operand's slightly different form, isUnsigned ? right.AsUnsigned().AsSingle() : right.AsSingle(). It is equivalent, and I'd rather not widen the edit.

The same tidy-up goes into the sibling partial files. IntegerValue and Int64Value can name NumberBase directly instead of Arithmetic.NumberBase, because they are nested in Arithmetic. The AsPointer temporary can be inlined. The nint and nuint overrides elsewhere should say IntPtr and UIntPtr, to match the style I'm using here. They are the same types, so the overrides still match. A string's AsBoolean has a (object)text != null cast that can go, assuming text is declared as string with no overloaded operator. That needs a quick check.

Tests should pin the behaviour that looks like it might have changed. Float and double Add, Subtract and Multiply with checkOverflow true should still return Infinity on overflow and not throw. The unsigned flag should still reinterpret operands in Divide, Compare, Multiply and Add, for example by checking that an all-ones bit pattern is treated as a large positive value. Compare's result codes for equal operands should stay the same, and Int64Value.AsBoolean should still return false only for zero.